The settings of a Part type with a Plate subtype carry two different mark notes, one for the object and one for bolted connections. In XML both are saved under the same MarkNoteType attribute, so one value is lost or misread when the file is loaded. Both settings should come back from XML with their own values. Existing files for types that have only one of the two should still read as before.

At present, when AreBoltedConnectionMarkNoteTypeRequired holds for m_ID, the write path creates an attribute named by m_MarkNoteTypeXmlAttr and fills it from the McObjectId.Null entry of m_BoltedConnMarkNoteType_Dict. The read path looks up that same name to refill the dictionary. That works while a type satisfies only one of the two predicates. For a Part with a Plate subtype, AreMarkNoteTypeRequired is true as well, so the object's note and the bolted-connection note both use "MarkNoteType". Probably one write overwrites the other. On reading, the one surviving text gets parsed as both a KmObject note and a KmBoltedConnectionInstance.MarkNoteType, which gives a wrong value or a parse failure.

I will keep the old name for every type except one that has both notes. For that case the bolted-connection value goes under its own name, BoltedConnMarkNoteType, and I will use the same condition on the write and read sides. Renaming the attribute for every type would be simpler, but it would orphan existing files for bolt-only types. Old files for Part/Plate types have no BoltedConnMarkNoteType, so the lookup returns null and the dictionary is left alone. That loses nothing, since the value was not recoverable before.

The sibling settings class needs the same treatment, and there the bolted-connection content type collides with MarkContentType in the same way. Whether content type needs it here too still needs a look. A test should round-trip a Part/Plate setting through XML with distinct values for all four mark fields.